The method that checks licence tokens out of the configured pools is hard to read because its local names mislead. The out value from the server-list call is named as if it were an error flag. The empty string passed first to every request call is named `count`, though it is not a count. The two renewal timers use near-identical misspelled names. A leading-underscore name reads like a field but is a local. I want the locals renamed so each says what it holds, with behaviour unchanged, so the next person can follow the bucket and feature paths.

Right now the method asks the commute object for its configured servers with `GetConfiguredServerList(out flagError)`. Nothing nearby treats that out value as an error. The name suggests a failure indicator, and that is probably wrong. What comes back is the second output of that call, which I take to be the forced-servers setting. I'll call it `forceServers` so nobody later adds error handling around it by mistake.

Inside the pool loop, `var count = ""` is passed as the first argument to both `SLMAPICALLS.LSRequest` calls. That position is the licence system string, not a quantity. The units travel separately by reference through `tokencheckout` and `_UnitsToRequest`. A reader who sees `count` next to a ref quantity will easily confuse the two. Renaming it to `licenseSystem` keeps the empty value and makes both request calls read correctly. The bucket call passes "SLM_Pool" as the feature, and the feature call passes `feature`.

The worst part is the pair of timer setups. The bucket branch builds `objLsTimerOverrides`, `licenseTimerDelegate` and `licenseTimer`. The feature path a few lines later builds `objLsTimerOverrids`, `licenseTimerDelg` and `licenseTimr`. The names differ only by a few dropped letters, so it is very easy to wire the wrong updater into the wrong timer while editing. I'll name them after what they renew: `bucketUpdater`, `bucketTimerCallback` and `bucketTimer`, then `featureUpdater`, `featureTimerCallback` and `featureTimer`. `_UnitsToRequest` becomes `unitsToRequest`, in camel case like the other locals. I'll also fix the comment that explains the by-reference semantics, so it names the new variable. I considered pulling the duplicated timer setup into a helper, since the two blocks differ only in the quantity handed to `Updater` and the interval. I won't do it here, because the task is naming only and a rename is easy to review as having no effect.

Scope is the edge case that matters. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. The bucket timer locals sit inside the inner block, while the feature ones live at the loop-body level. That is why two distinct prefixes are needed rather than reusing one name. Before building I still need to check that no other local in the method already uses `forceServers`, `licenseSystem`, `unitsToRequest` or any of the timer names. The dictionary key and the `_licenseUpdateTimer.Add` calls stay the same apart from which local is passed, and each call must still receive its own block's timer.

Nothing outside the method should need to change. These are all locals, and no other file is touched. Any other use of the old names in this method, such as a later reference to `_UnitsToRequest` or `count`, has to be renamed with the rest or the build will fail. Letting the compiler find those is the simplest check. `forceServers` is probably not read anywhere, and I'm leaving that alone.

Because behaviour must be identical, tests don't need new cases. The existing ones around checkout should pass unchanged. If anything is worth pinning down, it is two things. The value `acquiredTokens` accumulates must still come from the by-reference result of the feature request. Each granted handle must still register exactly one timer under its own handle, with the feature updater built from the granted units rather than the requested ones.